The tank base class has small readability problems. Local shell variables throughout the loading, reloading, popping and firing code are named with the typo "sell", which makes the code harder to read and search. The generic Create factory also stores its result in a throwaway local before returning it. I'd like these cleaned up so the code reads naturally, as part of a wider tidy-up going on across the project. Behaviour must not change at all: firing, reloading, magazine size and the order in which shells are activated all need to stay exactly as they are now.

The class keeps a magazine of shells in mShellsLoaded. Awake fills it with mMaxShellNum shells from the WidgetPool singleton. PopOneShell removes and returns the first entry, or null when the list is empty. Fire checks CanFire, pops a shell, sets its target and initialises it from the muzzle position and turret direction, calls OnFire, schedules Reload, and only then activates the shell. DelayReload waits, takes a new shell from the pool, deactivates it and appends it. Every one of these methods names its local "sell". That is a misspelling, not a different concept. Create<T> also assigns GetComponentInParent<T> to a local only to return it on the next line.

This is a pure rename plus inlining the return. I am deliberately not touching the logic around it. Keeping SetActive(true) after Reload in Fire preserves the current ordering. Keeping SetActive(false) in DelayReload preserves the rule that a reloaded shell stays off until Fire sets it up. The rename is local to each method, so no field, signature or caller changes. Because each variable is declared and used only within its own method, a straight substitution cannot shadow or collide with anything. I need to change every use in each method, including the SetFireTargetPosition, Init and SetActive calls in Fire, or it won't compile.

The neighbouring cleanups follow the same spirit. Shell.Create gets the same inlined return, Vector3.one replaces the literal (1,1,1) sentinel in Shell, and DataUser passes a lambda straight to FBSdk.Login. None of these should change behaviour either. No new tests are strictly needed. If there is coverage around firing, it should still confirm that the magazine count drops by one per shot and comes back after the reload delay, and that a fired shell is active while a reloaded one is inactive.